The clone test only covers the clean case, where every row in the clone grid holds a good value and the write reports "Cloned. 0 Errors." It never checks what Clone Write does when a value cannot be parsed, or when it is pressed before anything has been read. Such a row should be counted as an error, the rows after it should still be written, and the status should give the right count.

Right now the test connects, reads the meter into dgvClone, writes it back and checks that "Cloned. 0 Errors." appears with the expected writes to 1000, 910 and 807. Nothing forces a row to fail, so a parse failure in the write loop could abort the whole clone or be ignored without any trace, and the test would still pass. I want two extra checks. The first is a write right after Connect, before any read. The grid is empty or unfilled at that point, so every row should fail, and I expect "Cloned. 7 Errors.". I still need to confirm in the form code that exactly seven rows are attempted then.

The second check comes after a good read. I set row 1's Val cell, the pipe ID, to "x" and expect "Cloned. 1 Errors.". The writes to 1000, 910 and 807, which come from later rows, must still appear, and no "write 1256 " line may be emitted. I am reading 1256 as that row's register, and I should verify this in the form. The existing exclusions for 903, 900 and 820 stay as they are. Before the factory pass I put the read value back into the cell, and on that pass I assert "Cloned. 0 Errors." again. That proves the error count starts from zero on each click rather than adding up across clicks. The cell edits go through app.Ui so they run on the UI thread.